The game scene has two duplicate sets of score, best-score and ball-count labels, one under the normal-mode panel and one under the item-mode panel. PlayController swaps between them on startup depending on the mode. This duplication is awkward. Scripts and tests also have to address mode-specific paths. The scene should have one shared Score, BestScore and BallCount label directly under Canvas/UI that both modes use.

At the moment the scene builder wires six labels into PlayController. ScoreText, BestScoreText and BallCountText come from playUI.NormalMode. ItemScoreText, ItemBestScoreText and ItemBallCountText come from playUI.ItemMode. In Awake, when _mode is ModeType.Item, PlayController overwrites the normal references with the item ones. The labels are identical in purpose, so the split only exists to hold two copies. Anything that reads the score has to know which panel is live, and the test scripts show this by querying NormalMode/Score in one place and ItemMode/BallCount in another. I'll bind the three fields to labels made with Label(ui, ...) so both modes share one set. The three Item* fields and the swap in Awake go away. The header comment listing script paths also needs to say Canvas/UI/Score and BallCount.

The NormalMode and ItemMode containers themselves probably stay, since the item-mode test still checks that ItemMode is active. I only move the text labels out. Boss tests read BallCount through the NormalMode path today, so their ball count should resolve through the shared label too. BossMode/Score stays under BossMode, and I still need to look at how that is wired. The tests should pin that /GameScene/Canvas/UI/Score and /GameScene/Canvas/UI/BallCount report the right values in normal mode, in item mode (x1 at start), and after reloading a saved game.